A few spots in the service code use throwaway local variables that only hold a value for one line before it is assigned or returned. This adds noise when reading the request and response handling. Tidy these spots so the code reads directly, with no change in behaviour.

Three places in this file build a value in a local only to use it once. In the project request path, a ZaldaroProject is created into ZaldaroPrj and then assigned to responce.request.project. The read-messages handler ends by putting a new ZaldaroReadMessages into ret and returning it. The NTRIP caster mapping builds a one-letter string "X" and calls ToCharArray just to pass it to Trim. I can inline all three: assign the new project directly, return the new object directly, and call Trim('X') with a char literal.

The behaviour has to stay exactly the same. Trim with a single char removes the same leading and trailing 'X' characters as Trim with the one-element array. The order is still whitespace trim first, then 'X' trim. The other two are plain inlining, with no side effects between creation and use. No callers change. An existing test of the caster mapping, if there is one, should still pass. A useful case is a host wrapped in spaces and X characters.